The player body builder in the scene setup hands back its water floater through an out parameter that neither the goat nor the shark prefab ever uses. Each caller has to declare a throwaway variable just to satisfy the signature. The wanted outcome is a simpler prefab setup where callers only ask for a named player body.

Right now PlayerBody takes a name and an out FloatInWater. It creates the template, sets the player tag and layer, and adds a Rigidbody and a FloatInWater. It then configures the water level, the ripple effect prefab and rippleEffectInWater on that floater. GoatPrefab and SharkPrefab each declare a local floater, pass it by out, and never touch it again as far as these prefab builders go. The parameter is dead weight. I'll drop it and make floater a local inside PlayerBody. All the floater configuration stays where it is, so the built prefabs don't change.

I could keep the out parameter and use discards at the call sites, but nothing needs the value, and the plain signature is clearer. I still need to check that no other caller in this partial class or elsewhere uses the two-argument form before I narrow it. A test should pin down that the goat and shark prefabs still carry a FloatInWater with the configured water level and ripple settings.